The text-loading helpers in the story scene name their loaded TextAsset locals `text2`. Sibling scripts use similar throwaway names such as `text11` and `Dt`. These names say nothing about what the variable holds and make the loading code harder to read. The locals should get descriptive names, and behavior must stay exactly the same.

Right now `SetMoveTextData` and `SetWrestlerText` each declare a local `TextAsset text2`. They fill it from `Resources.Load` and read `.text` from it. `SetMoveTextData` splits that text on '\n' into `MatchControl.MvDefault`. `SetWrestlerText` copies it to `Tx`, splits it into `WrDefault` and returns the entry at `listno`. The "2" suffix carries no meaning, and I plan to rename the local to `textAsset`.

The same pattern shows up in `TournamentSet` (`text2` in three methods), in `ShowProfile` (`text11`), and in `Wrestler_Attribute`, where `Dt` holds a resource path and reads better as `path`. I'll rename all of them together so the loaders stay consistent. This is a pure rename of locals: each one is scoped to its own method, so nothing can clash or shadow. I'm leaving `Tx` and the split logic alone, including the leftover '\r' on CRLF files, because those are separate concerns. There is no new behavior to pin down, so a successful compile plus a quick load of the story scene should be enough to confirm nothing shifted.